BattleTests, PowerTests and ProgressionGameTest each set up the launcher managers with their own copy of the same setup. The copies have drifted apart in which design bundles they open, and only some of them settle the player loop afterwards. Several tests also build their own copies of the battle arena. The goal is one shared manager setup that every test base uses, so that all tests start from the same state the boot leaves.

Right now three test classes repeat the same setup. Each instantiates every launcher JSON except ManagerLauncher in ordinal order, opens design bundles, calls InitProgression and Initialize on LootManager, and in two of the three runs 0.1 seconds. The copies differ. ProgressionGameTest opens DailyBonus but not Power/Design/Data. BattleTests and PowerTests open Power/Design/Data but not DailyBonus. PowerTests does not run the loop at all. I'll put one protected static helper on GameTest that opens the union of the bundles and always runs 0.1 seconds. A static method works for BattleTests' static Setup as well as for the constructors of the other two. Loading the extra bundle in each suite probably does no harm, though I'll check that DailyBonus doesn't change what the battle and power tests see. GameTest needs System.Linq for the OrderBy.

The arena builders get the same treatment. BattleTests.BuildArena becomes internal, and PowerTests and CollectionTests call it with 1 in place of their own copies. Those copies differ in small ways, such as zone names and shared initial and spawn points. The try-it and power tests should still reach a controlled knight that is listening for input.